The method that turns a connection-code service failure reason into a user-facing message no longer builds. It still uses the old ConnectionCodeServiceFailReason member names, and the enum's members have been renamed. It should compile again and keep showing the same message for each failure reason.

The switch in this service method maps each ConnectionCodeServiceFailReason value to a localized string. For no error it returns null. Code-not-found and code-already-used get their own resources. Internal error and service unavailable are formatted with the service host. Anything else falls to the unexpected-error text. The enum members are now None, CodeNotFound, CodeWasUsed, InternalServiceError and ServiceUnavailable, so the old case labels such as NoError and ConnectionCodeNotExists no longer resolve. I only rename the case labels. Each branch keeps its resource and format arguments, and the default stays as it is.

I could cast to integers or match on names instead, but that would hide later renames. Real enum members keep the compiler checking this. I still need to confirm the new members map one-to-one to the old meanings, and I should search the rest of the project for other uses of the old names. A test should pin each enum value to its expected message and check that None returns null.